The import-option values that the import dialog reports have misleading names. "Attachment" actually means importing a linked document, and the CCD and PDF names don't read as import kinds. Rename them consistently so that the branching code says what each option does, with no change in behaviour.

After an OK result, this code branches on importFileDialog.importOption. The Attachment value calls LoadLinkedDocumentData with the dialog's DocumentId. CCD calls LoadCcdData with FilePath. PDF loads the PDF before the link settings are stored. The label "Attachment" has nothing to do with what that branch does, since it loads linked document data. The other two names are bare format tags. I want all three values to be named for the kind of import they select: linkedDocImport, ccdImport and pdfImport. Each branch keeps its current call and its comments. Only the enum member it compares against changes.

Renaming members of FileImportOptions breaks every other reference. The enum declaration needs updating, and so does the place in the dialog that assigns importOption. Any other switch or comparison on these values probably needs updating too, and I still need to search the project for them. If anything persists or serializes these values by name, such as stored link settings, that needs a look before renaming. Reordering the members would be wrong if anything relies on their numeric values. A test should pin down that each dialog choice still reaches the matching loader, and that a cancel still imports nothing.